The sync helper misbehaves in several everyday situations. It crashes when SyncDetail.txt is missing or has too few lines. Decompressed responses sometimes come back partly empty. Uploaded files go out labelled as CSV although they are PDFs. Upload failures vanish silently because the error handlers swallow them. A 402 response is treated like the other status codes above 400. Error log text can carry a stale status code. Rewriting the database name in the config builds on the old stored connection string, not the current one. Each of these should behave correctly and predictably.

At startup the code calls File.ReadAllLines on SyncDetail.txt without checking that the file exists, so a missing file throws. It also only checks that the file has at least one line before reading lObj.gIpAddress and lObj.gUserName from fixed indexes, and probably a third line after them. I will fall back to an empty array when the file is absent and require more than two lines before indexing. That skips the block for a short file instead of throwing out of range. In the error logging routine, StrCode is only rewritten into its "StatusCode :" prefix form inside the if branch. When that condition fails, whatever value StrCode already held goes into the message unchanged. Clearing it in an else branch keeps the log text clean.

The decompression helper calls DeflateStream.Read once and assumes it fills the buffer. Read may return fewer bytes than asked for, so the tail of the buffer can stay zeroed. I will loop, advancing an offset until the buffer is full or Read returns 0. Swapping DeflateStream for a different API would be a larger change than this needs. The multipart upload builder hardcodes "Content-Type: text/csv" for a part whose payload is PDF bytes, so I will label it application/pdf. The two empty catch blocks around the upload code hide every failure. A bare throw keeps the original stack trace and lets callers see the error. I still need to look at the callers to confirm they handle the exception.

The status-code switch ends with a check that sets retValue to true for any mStatusCode above 400. I am excluding 402, so that code keeps whatever the switch produced. The comparison stays strictly greater than 400, so 400 itself is unaffected, as before. In the config rewrite, the SqlConnectionStringBuilder is currently seeded from the connectionString attribute already on the node. I will seed it from con and then apply lObj.gDBaseName as InitialCatalog. The builder then starts from the current connection details rather than an old stored value. I need to check that con holds a full connection string at that point.

Related fixes go alongside: scalar reads treat DBNull as empty, ConvertNullToString touches only string columns, and Mid and Between cope with a missing end marker. Tests should cover a missing SyncDetail.txt and one with only two lines, and a payload whose decompression yields data in several short reads. They should also check the PDF content type in the upload body, and that a failure in the upload code reaches the caller. Finally, 402 should no longer force retValue to true while 401 and 500 still do, and the rewritten connection string should keep con's server with the new catalog.